ImageLoader has magic numbers scattered through it. The placeholder texture size of 100 by 100 appears both where rounded-corner copies are made and where cached files are loaded from disk. The cache expiry of 7 days is also a bare literal. I want these values named once, so they can be read and tuned in one place and the two texture creations cannot drift apart.

Right now ImageLoader creates a Texture2D of 100 by 100, ARGB32, in two places: when it builds the writable rounded-corner copy from the cached texture, and in loadLocalFile before reading bytes from the cache directory. In both cases LoadImage then resizes the texture to the real image size, so the 100 is only a placeholder. The cleanup loop deletes any file whose last access time is more than 7 days old. None of this is wrong, but the literals give no hint of what they mean, and the placeholder size is duplicated.

I plan to add class-level constants for width, height and age and use them at these sites, keeping the values at 100, 100 and 7. That way behaviour stays identical, including the strict greater-than on TotalDays. The same clean-up is happening elsewhere, with array sizes tied to enum OutOfIndex values, so this fits the same effort. A comment still says the LoadImage call resizes "the 100x100 texture", so it should probably reference the constants. No test should see any change: a loaded image keeps its real dimensions, and files just over seven days old are still deleted.